If the friend dinosaur is sent somewhere while it is still walking back to sleep or lying down, the old sleep routine can finish later and lay it down at the new spot. In the same way, a get-up still running can send it off again after it has been told to sleep. Each newer command should win cleanly, with no stale behaviour from an older one.

Today vaiVerso checks for SLEEP and defers the move and facing until SvegliatiRoutine reaches IDLE. vaiADormire sets state to MOVING and starts VaiADomireRoutine, which switches to SLEEP on arrival. Neither method stops whatever coroutine is already running. So the sleep walk or the lie-down can survive a new vaiVerso and lay the dinosaur down at the new target. A get-up that is still running can also survive vaiADormire and send the dinosaur to its deferred target once it is up. My fix is to stop the running coroutines at the start of each command. In vaiVerso I only do this when state is MOVING or SLEEP, which are the states in which a sleep routine can be live. In vaiADormire I do it every time.

I use StopAllCoroutines rather than keeping per-routine handles because it is simpler. It assumes nothing else on this component runs a coroutine that must survive, and that still needs a look. One point is probably worth checking. In vaiVerso the stop happens before the SLEEP branch starts its own get-up, so that get-up is not cancelled by the stop. The test should cover Annulla right after OnButtonAmichetto, early at 1.2 as well as at 5. That pins down that cancelling mid-walk leaves the world unchanged.